The config reader's doc comments mix Chinese labels with English text, and so do other managers such as the resource loader. The comments should read in plain English throughout. Separately, the ball list getter re-sorts every row by ID on each call, although the table probably already arrives in ID order. It should simply return a copy of the table rows in their stored order.

StackBall_BinDataReader loads the ball, experience and store tables once and answers lookups by ID. Its summary comments start with Chinese labels such as 配置表读取, 小球配置 and 等级配置, followed by English. I am rewriting those as English phrases: "Config table reader", "Ball config" and "Level config". The rest of each sentence stays as it is. StackBall_ResManager's 资源加载 label gets the same treatment, and the other files need the same pass. These are comment-only edits, so behaviour does not change.

GetBallConfigList currently copies ballConfig.BallConfig and then sorts the copy by ID on every call. The table is probably exported in ID order already, so the sort is most likely redundant work. I am keeping the defensive copy, so callers still cannot mutate the loaded table, and dropping only the sort. The risk is that the doc comment still promises ID order, with the 30 balls followed by the two eggs. That promise now rests entirely on the order of rows in the bytes file. I need to check the exported ball table before relying on it. A test should load the table and assert that GetBallConfigList returns strictly ascending IDs, with the egg rows last. That way a future re-export in a different order fails loudly instead of silently reordering the UI.